The code that builds a new bay spells every tier-information type out in full as ShipEditor.Classes.TierInfo, both where it sizes the deck and hold tier arrays and where it fills each slot. This makes those lines long and noisy. The wanted outcome is that these references use the plain TierInfo name, so the tier set-up is easier to read. The bay must be built exactly as before.

Today the bay set-up allocates dTierInf with Program.newShip.iDMaxTiers entries and hTierInf with Program.newShip.iHMaxTiers entries. It then fills each slot with a fresh object, the deck ones inside the row loop and the hold ones in their own loop. Every one of those references is written as ShipEditor.Classes.TierInfo. Shortening them to TierInfo changes only how the type is named, not what is built. The array sizes, the per-slot construction and the loop bounds stay as they are. The same kind of shortening is being done elsewhere, for example for USBLock in the toolbar click handler. I am keeping this change to the TierInfo references. CellInfo, DeckRowInfo and HoldRowInfo keep their qualified names here, which keeps the change small.

For the short name to compile, ShipEditor.Classes has to be reachable from this file. That probably means a using directive for it; I still need to confirm one is present, or add it. I also need to check that no other TierInfo is in scope, such as a nested type or one in another imported namespace. If there is one, the plain name becomes ambiguous or silently binds to the wrong type. That matters because the other projects in the solution have Classes namespaces of their own. A test should pin down that a newly built bay still has tier arrays of the configured deck and hold lengths. It should also check that every element is a distinct, non-null TierInfo.